Today a play log is written as soon as an item starts playing. That means a host's log cache holds an entry while the item is still on air, before any actual played time is known. Logs should appear only once the item has finished or been closed, so that retrieved logs describe completed plays.

The host test currently plays Song on player 1 and then expects GetPlayLogs with ClearPlayLogCache to return one log with MediaId 7. That only works because the engine adds a PlayLogItem at play time, through AddPlayLog(player, item), stamped with StartedUtc. Now AddPlayLog takes a finished PlayLogItem. The player keeps a _PlayingLog and calls FinishPlayLog when it opens another item, and PlayedTimeActual is reset on open. So the log probably lands only when the item ends or the player closes.

The test should therefore check two things. First, right after PlayItemAsync the log list is empty. Second, after CloseAsync on player 1 the single log carries MediaId 7, and clearing the cache leaves it empty afterwards. The remote engine test also needs a close before RetrievePlayLogsAsync. It's worth checking that Close really goes through FinishPlayLog.